The CSV deserializer works, but parts of it are hard to read. TableStream exposes its parsed rows through a field called ctS, and the header line is held in a local called KS. Neither name says what it holds. The typed Content overloads each store the looked-up cell in a throwaway local before parsing it, and one line ends in a stray double semicolon. I'd like this tidied so the code reads clearly, with no change at all to how content is parsed or what values come back.

TableStream takes a string, reads the first line as the header, splits it on commas into a key list, then reads each later line as a row. Each row becomes a CsvTable whose values come from splitting that line. Every row points at the same header list instance. The rows are kept in a public list named ctS, and the generic deserialize method loops over it. ctS and KS are unclear names. I'm renaming ctS to tables and KS to header. The logic stays the same. A null header still throws on Split, as the doc comment warns, and blank lines are still skipped.

The Content overloads for string, int, float and bool all call GetValueByName, put the result in a local named result, then assign or TryParse it. I'm passing the call straight into the assignment or TryParse. Behaviour is unchanged: a failed parse still leaves the default value, and the float overload still uses NumberStyles.Float with the invariant culture. In the bool-list overload I'm dropping the empty statement after TryParse. I'm not changing parsing semantics, for example quoted fields or commas inside values, because that is outside this cleanup.

tables is a public field, so renaming it breaks any code outside this class that reads ctS. I'll search the project for ctS and update every use along with the foreach in the deserialize method. No new tests are needed for the behaviour itself. The existing deserialization tests, if there are any, should still pass. The useful cases to confirm are a header plus rows with blank lines in between, and numeric or bool cells that fail to parse falling back to 0, 0f or false.